The GPS screen sometimes shows a wrong position and map: latitude and longitude are read before the location service is actually delivering data, so the text field and map marker show stale or empty coordinates. Location should only be read once the service is running.

GPSCheck calls Input.location.Start and then loops only while the status equals Initializing. Any other non-running status ends the wait at once. That includes Stopped, which the status can probably still report in the frame right after Start, and Failed. The coroutine then reads lastData, which holds no real fix yet, writes it to the text field and requests a Static Maps image with that marker. The fix is to invert the test and keep yielding until the status is Running. I prefer this to adding Stopped to the existing check because only Running guarantees a usable sample.

One case still needs a look: with no timeout, if the service fails or location is disabled, the loop now waits indefinitely instead of showing a bad map. DriverMenu's GPS_System coroutine uses the same wait and needs the same correction, and the header comment must match. A test should feed a status sequence of Stopped, then Initializing, then Running, and confirm lat and lon are read only after Running.